The data-access helpers in WMS.Library use local names that say nothing about their contents. `op` holds an affected-row count. `obj1` and `value1` in the generic scalar method hold the return value and a -10000 sentinel. This makes the code hard to follow and review. I want the locals renamed to match their purpose, with no change in behavior. The same tidy-up applies across the library's other helpers.

In `ExecuteNonQuery`, the variable `op` receives `cmd.ExecuteNonQuery()` and is returned after the connection is closed in the finally block. It is a row count, so `row` fits. The generic scalar method is worse. It starts `obj1` as `default(T)`. When `obj1 is int`, it overwrites `obj1` with `value1` (-10000), which stands for "no result". After that, if `result` is neither null nor DBNull, `obj1` is either the Int32-converted numeric result or the direct cast of `result`. I rename these to `returnValue` and `noResultValue` so the sentinel's role is visible. While I'm there, I drop the redundant parentheses in `(T)((object)(value))`. The casts themselves are unchanged, so semantics stay the same.

This is purely a local rename, so nothing outside the methods has to change. No signatures move, and the catch and finally handling is untouched. I deliberately leave the logic alone, including the `is int` check on a default value and the sentinel, because mixing refactoring with behavior changes would muddy review. Any test should confirm the method still returns -10000 for int when the query yields null or DBNull. It should also confirm numeric results convert to int and that the row count still comes back from `ExecuteNonQuery`. The related files get the same kind of naming cleanup, which I apply alongside.